Custom skins in the preferences window do not load reliably. The skins folder is built as a path with no drive letter, so it depends on the current drive rather than the user's Documents folder on C:. The folder may look empty or missing, and choosing or restoring a skin can fail to find the image file. Skins stored in the user's Documents\Talmenia Arcade\Skins folder should always be listed and applied as the arcade window background, whatever the working directory.

Right now prefsWindow builds every skin path from "\Users\" plus SystemInformation.UserName plus "\Documents\Talmenia Arcade\Skins". That appears in loadskins, where a DirectoryInfo is made to list skins, and in three places that call Bitmap.FromFile for the selected row, the saved currentSkin, and skinList.Text. A path that starts with a backslash but has no drive letter resolves against whatever drive the process is on. If the app runs from another drive, di.Exists is false and loadskins returns Nothing. The FromFile calls fail the same way, and they also join the file name on by hand.

I'll give all four places the "C:\Users\" prefix so they match where the Documents folder usually lives. For the three image loads I'll drop the trailing backslash from the folder and join the file name with Path.Combine, since that handles the separator cleanly. A call like Environment.GetFolderPath for MyDocuments would hold up better against redirected profiles, but the C:\Users form keeps the same Users\...\Documents\Talmenia Arcade\Skins layout the rest of the app already uses for this path. arcadeWindow's startup skin load needs the same fix, so both windows resolve the same file. I'll check that Path is in scope, meaning System.IO is imported or the call is fully qualified. The "default" branch still uses My.Resources.Arcade_Skin and does not change.

To test, run the app from a non-C: working directory with a skin in Documents\Talmenia Arcade\Skins. The skin should appear in the list, apply on selection, and still be applied after the window is reopened or closed.